This component file carries small bits of clutter that make it harder to read. A namespace is imported twice. The icon getter has a cast that adds nothing. The chunk read during deserialisation has an unclear name. It should read cleanly with no change in behaviour, to match the naming cleanup going on across the library.

Right now the file imports Grasshopper.Kernel twice. The duplicate `using` is redundant and probably raises a compiler warning. The icon property casts Properties.Resources.PT_SelectGridAction to Bitmap, which is probably already its type, so the cast can go. In Read, the chunk found under "Points" is stored in a variable called reader2, which tells the reader nothing. I want to call it pointsChunk. The same kind of renaming (pts_v to pt, wTemp to weight, rowIndex to gridKeyPosition) is happening in the neighbouring files, so this one should match.

None of this should change behaviour. Read still resets m_grid to null and only builds a GH_Structure<GH_Point> when the "Points" chunk exists. After that it still calls base.Read. Before dropping the cast I'd check the generated resource type, since the project has to still build. A round-trip serialisation test of the component should give the same grid both with and without a "Points" chunk.